The Kardex page no longer matches the shared enums it uses. The member names of the stock movement kinds and of the product type have changed: for example, the opening inventory is now the initial one, the plain product is now the standard type, and physical counts, layaway reserve and release, voucher in and out, sale return and purchase correction have new names. The page needs to follow the current names so the client builds again, and every movement kind should keep the Spanish label it has today.

The Kardex page uses two shared enums. When a product is picked from the catalog, it turns the ProductDto into a PosProductDto and passes ProductType.Product. KindLabel maps each StockMovementKind to a Spanish label, using Opening, Return, Reserve, ReserveVoid, Count, ReceiptIn, ReceiptOut and PurchaseFix. Those members have been renamed in the shared contracts. The same rename is happening in other pages too, such as RetentionType.Iva to Vat and VoucherDirection.Arrival to In. Because of this, the page probably won't compile until it uses the new names.

The fix is to swap each old member for its new one and leave everything else alone. Opening becomes Initial, Return becomes SaleReturn, Reserve and ReserveVoid become LayawayReserve and LayawayRelease, Count becomes PhysicalCount, ReceiptIn and ReceiptOut become VoucherIn and VoucherOut, PurchaseFix becomes PurchaseCorrection, and ProductType.Product becomes Standard. The Spanish strings stay exactly as they are, because users see them. Purchase, Sale, the adjustment and transfer kinds, PurchaseReturn and Void keep their names. I still need to check that they still exist in the enum.

The main risk is the switch. It has a `_ => "Movimiento"` fallback, so if I map a member to the wrong new name, or leave one out, the compiler won't complain. That movement would just show the generic label without any warning. So I need to check that each new member refers to the same concept as the old one, especially that VoucherIn and VoucherOut match the old ReceiptIn and ReceiptOut. A useful test would call KindLabel on every StockMovementKind value and assert the expected Spanish label. Its main job is to make sure no defined kind ever falls through to "Movimiento".